The account configuration, account migration, AML and web-script code has no dedicated trace categories to log to. Those modules, including their JavaScript sides, need their own named tracers so their messages land in the shared trace log under a recognizable category and can be filtered.

The Tracer class currently exposes only a couple of static named instances, CleanUp and ConnectionLeasing, each built from a plain category string. The account configuration code being brought in logs through Tracer.Web, for example when a web script call throws, so it cannot compile or log under a proper category until matching instances exist. The AccountConfig, AccountMigration and AML modules probably want similar ones, and their JavaScript bridges want separate ones suffixed JS so browser-originated traces stay distinguishable from native ones.

I follow the existing pattern: one public static readonly Tracer per category, named after the string passed in. That keeps call sites uniform, and it avoids a looser approach such as ad hoc string categories scattered through the callers. Callers also use TraceKind.Info and interpolate the script name themselves, so the enum member casing probably needs a look too. A test should pin down that each new tracer reports its expected category name and writes to the same trace log as the existing ones.